In the total ranking Excel printout, an entrant who has played no games shows the raw internal rank value in the rank column instead of "-". The screen already shows "-" for such entrants. The printout should match the screen so an unranked player isn't shown with a huge meaningless number.

Today the print method passes DetailList straight into the data object that the Excel template fills. An entrant with no games carries Rank == int.MaxValue as its "unranked" marker, and the screen turns that into "-". Because the export hands over the entries unchanged, the sheet prints the raw number. I would rather not change the Rank property or the ranking logic itself, because the view model and the sort probably rely on int.MaxValue to keep these entrants last. So I project each entry into an anonymous object for the print. Rank becomes an object that holds either "-" or the int. PlayerName, TeamName, WinCount, LoseCount, SumWinCount, SumLoseCount, WinPoint, LosePoint and WinRate are copied across under the same names, so the template bindings still resolve.

The test should set up an individual league where every game in one block is set to NotStart, which leaves an entrant with no games. It should check that this entrant's Rank is int.MaxValue, and that the last Excel row reads "-", the player name, an empty team and zeros. Ranked rows must still show their numbers. AssertExcel needs an optional expected last row for this.